The text driver's `show` command says only a sprite's name, so a test cannot see when a script recolours a sprite, for example to grey something out. `send OBJ METHOD` with no argument also behaves differently from a UIButtonMessage that has no target, which passes the button itself. Tests need `show` to report a sprite's colour whenever it is not white. They also need a bare `send` to hand the object itself as the argument, so that button handlers can be driven the way the game drives them.

Today `send` calls `go.SendMessage(w[2])` when no argument is given. A handler that expects the pressed button as its parameter then gets nothing. That is not what a UIButtonMessage without a target does: it sends the message to its own object and passes that same object. I'll fold both branches into one call. The argument is the looked-up object when a fourth word is given, with the existing lookup through `Find` and then `GameObject.Find` kept, and `go` itself otherwise. Handlers that take no parameter should probably still work, but that depends on how our `SendMessage` treats an extra argument, so I need to check it. I'll also expand the comment so the rule is written down.

In `Show`, a sprite line currently prints just the path and `[spriteName]`. The scene setup is starting to give placeholder art to objects that scripts switch on and off or tint, so colour now matters to what a test can see. I'll append the colour only when `sprite.color` is not `Color.white`. That way existing expected strings such as the ranking digits' lines stay unchanged, and only tinted sprites gain a suffix. The suffix uses the colour's own `ToString`, so I should confirm its format is stable enough to assert on. The header comment needs updating to match. Tests should check that a recoloured sprite prints its colour, that a white one prints none, and that a bare `send` delivers the object to its own handler.